Two bugs need fixing. Going back through scenes gives the wrong order once a scene, typically MapScene, appears more than once in the history: the player lands somewhere other than where they just came from. Speeding up or completing a skill (ability) research can also fail, because the analytics logging treats the skill's id as a tower id. Back-navigation should retrace the exact path taken, and a skill upgrade should log cleanly whatever its id. The progress tests should cover both.

In Main, LoadPrevScene takes the last entry of sceneChainList and then calls Remove(scene). List.Remove deletes the first matching value, not the last one. When MapScene sits in the chain several times, the early copy is dropped and the trailing one stays. The next back step then returns to MapScene again, and the history is out of order. The fix is to remove by position with RemoveAt(Count - 1), so the entry we navigate to is the one that leaves the chain. The current test revisits only MapScene, and only once, before backing out. I'll change it to go Map, Chapter, Map, Market, Map, Upgrade, and expect the back sequence MapScene, MarketScene, MapScene, ChapterScene, MapScene.

The second bug is in the speed_up branch of PlayerActionLog.AddData. It always reads TowerTypeData.itemDic[id] for tower_gen and tower_lvl. ProcessUpgradeSkillSpeedUpLog, though, passes the skill id as the main id. A skill id that isn't also a tower key makes that lookup throw. The test probably passes today only because ability 3 happens to be a usable tower key as well. I'll guard the tower lookup on skillComleteUpgradeId being zero, so only a tower speed-up reads tower data. I'll also correct the doc comment and the comment in ProcessUpgradeSkillSpeedUpLog, which still say the skill path looks up TowerTypeData.

For the test, I'll move the ability case to BuffTypeData id 7, which lives in abilityDict[2]. I'll grant fragment 49 instead of 45, which is probably the fragment that the second-generation ability needs. After Restart, the test should check that abilityDict[2] holds [7], so the skill path is exercised with an id that is less likely to collide with a tower key.